The "communication in progress" check, with its four-language warning, is copied into the search button handler and into at least one other send path. Every copy has to be edited when the wording or behaviour changes. Each action that talks to the thermostat should refuse the same way, from one shared check.

Today searchButton_Click calls CanComm() and checks result. If result is false, meaning another exchange with the thermostat is running, it picks a message from konstanty.language for cs, en, de or pl, shows it in a MessageBox and returns before setting odesilam. Another handler holds the same block word for word, then sets odesilam = false before returning. I'll move the check into one private method that calls CanComm(), shows the message and returns true when communication is busy. Each caller then only decides what to do about it. That way the second handler keeps its own cleanup of odesilam, and the search handler keeps returning without touching it.

Any language outside the four cases still shows an empty message box, as it does now. A test should pin down that when a subscriber sets result to false, the handler shows the message once and sends nothing. When result stays true, the search goes on and sets odesilam = true. The other call sites of this pattern in the project still need a look so they can use the same method.